On MegaMap, the gas and repair stations sit on the same lane as the road to the harbor, so any truck heading to the harbor drives through both trigger zones. Now that a station's offer comes back each time the truck leaves and re-enters, this would show refuel and repair menus on every trip. The stations should sit on their own side lane, with a spawn point placed beside them. On the Harbor map, the exit-side trailer, its spawn point and the exit road should move further up the lane, still short of the wall at the far end.

MegaMap's road to the harbor runs along x = 0 from z 20 to 280. The GasStation sphere is at (0, 40) and the RepairStation sphere at (0, 80), both radius 4, so they sit directly on that road. Until now this mattered little: GasStation set its timeout once and never cleared it, so each station offered its menu a single time. Alongside this change, GasStation clears timeout in OnTriggerExit when the TrailerConnect collider leaves. That makes the stations usable more than once, but it also means every pass along the harbor road would open the menus again. I am moving both stations to x = -8, a lane opposite the Lot lane at x = 8, and putting the repair station at z 70 so the pair stays close together. I am also adding spawn "3" at (-8, 50) facing 0 on that lane, probably so a player can start right at the services. A sphere of radius 4 at x = -8 reaches only to x = -4, which should keep it clear of a truck on lane 0, though truck width still needs a check.

On Harbor, spawn "2" (z 436) and container trailer "1" (z 450) on lane 8 sit close to the Dock at (0, 400). I am moving them to 636 and 650. RoadToExit has to end at 650 too, or the route would stop short of the trailer. The Wall stays at z 700, so the trailer remains in front of it.

A test should check four things. Driving RoadToHarbor from start to end triggers neither station. Spawn 3 places the truck beside the stations, and driving out and back in brings the offer up again. On Harbor, the truck spawns at 636, finds the trailer at 650, and follows RoadToExit back to the exit without reaching the wall.